Several test classes check the on-screen petrel counter by looking up the "NbPetrels" object and reading its Text component. Each does it in its own way. LevelTests has a private static property for it, and ChickTests repeats the full lookup inline, which also makes it import UnityEngine.UI just for that. I want one shared way for tests to read the score label, next to the other test-world helpers. Then a rename of the UI object, or a change in how the label is found, means editing one place instead of several.

Right now LevelTests has a private static Score property that does GameObject.Find("NbPetrels").GetComponent<Text>(). The counter test reads Score.text after all but one of its World.Frames(2) calls to check strings like "0 / 3 petrel", "2 / 3 petrels" and the French "1 / 3 pétrel". ChickTests does the same lookup inline in one assertion ("2 / 3 petrels"). So the UI lookup is duplicated, and the object name is hard-coded in two files.

The static World class already holds the shared helpers, such as Enter, Trigger and Frames. A Score property belongs there too. I'll add it as a static property, not a cached field, so each access does a fresh Find. That matters because the scene and UI objects may be rebuilt between tests, and a cached Text could point at a destroyed object. World will need to import UnityEngine.UI for Text if it doesn't already; that still needs a look. After the move, ChickTests no longer needs its UnityEngine.UI import. LevelTests may still use it elsewhere in the file, so I'll leave its imports alone unless I check.

This is pure test refactoring, so behaviour shouldn't change. Every existing expected string stays exactly as written, including the singular/plural and French cases. The tests passing unchanged is the check that the shared helper resolves the same component as before.